The link analyzer breaks on search URLs with empty or valueless query parameters, such as a doubled "&", a trailing "&" or a bare "ie". It must still find the image filter and the "q" query there. File detection must also be pinned down.

The query-string handling behind GetFilterType and GetSearchQuery probably assumes every "&"-separated piece is a non-empty "key=value" pair. An empty piece or a key with no "=" then likely throws or stops matching. The fix I prefer is to make the parsing tolerant: skip empty segments and treat a bare key as having an empty value. I would rather do that than special-case Google URLs, because both methods probably share the same parsing. A key that appears twice, like "ie" at both ends, must not trip anything.

For IsFile, the extension should be read from the path only. A "#top" fragment must not hide ".html", and page extensions must not count as files. I still need to check where the page-extension set lives. The tests should pin down "&&tbm=isch&" giving Images, "?ie&q=a&ie" giving "a", a ".pdf" link being a file and "page.html#top" not being one.